When the front door opens, the opened-door sequence runs inside the watcher loop, so the door closing is not noticed while it runs. The watcher needs to keep tracking the door, and each opening should start one sequence and never a second overlapping one.

Today the watcher thread in FrontDoorManager polls the door state. When it sees an opening, and CheckFrontDoorEnable is on, it calls RunOpened directly. That blocks the loop, so IsFrontDoorOpened and _ClosedEvent are not updated until RunOpened returns. If RunOpened waits for the door to close, it probably waits on something this same loop is meant to signal, so it either stalls or misses the close. I will keep a _Sequence task field, initialised to Task.CompletedTask, and start RunOpened with Task.Run. That way the loop goes on watching and can still set _ClosedEvent.

I guard the start with _Sequence.IsCompleted. If the door is opened again while a sequence is still running, no second one starts. Starting a fresh task on every opening could run two sequences against the same controller at once. The guard is safe because only the watcher thread reads and writes _Sequence. Something I still need to check is whether RunOpened or its waits touch UI state and assume they run on the watcher thread, and how exceptions thrown inside the task are observed. Before, the loop's catch block handled them. A test should open the door, check that closing it sets _ClosedEvent while the sequence is still running, and check that a second opening during a running sequence does not start another one.